The serial-port device search and connection code is hard to read because its local variables have misleading or meaningless names. A list of found devices is called `names`. A device record and the baud rate sit side by side as `temp` and `Temp`. The identity command string is `ss`, and the split reply fields are `ders`. Anyone maintaining the port scan or the identity handshake has to decode these first. I want these locals renamed to say what they hold, with no change at all to how devices are found, identified or connected.

Today `SearchDevicesInComPortsProcedure` walks the present port names and calls `OpenComPortAndConnections` for each one. That call fills an `int` out-parameter, which is the detected baud rate (0 means nothing answered), and the name, serial number and firmware fields of a `DeviceDef`. On a nonzero rate it stores the rate and port name, adds the record to the list and breaks out of the loop. `SearchAndStartConnection` takes element 0 of that list, copies its fields into `DP`, enables the port and creates the rotated RS232 log. Inside the handshake, a string is set to "HI" in application mode or "II" in boot mode. The reply after its first two characters is split on spaces, empty entries are removed in a loop, and entry 1 is read as the serial number and entry 2 as the device type.

The problem is purely naming. `names` holds `DeviceDef` objects, not names. `temp` and `Temp` differ only by case, even though one is a device record and the other a baud rate, which is an easy way to assign the wrong one. `ss` and `ders` say nothing. I'll rename them to `devices`, `device`, `baudRate`, `identityCommand` and `fields`. That applies in both methods, so the list returned by the search and the list consumed by the connect routine read the same way.

I'm keeping this to local renames only. The public method names, the `DeviceDef` field names (`DevName`, `SerialN`, `FirmwareVer`, `BaudRate`, `PortName`) and the `DP` properties stay as they are, because other code probably depends on them. Renaming them would widen the change into something that needs a separate look. I'm also resisting the cleanups the code invites. The empty-body do/while that strips empty strings could become a split option that drops empty entries. The `break` that stops after the first responding port could be questioned. The log folder being named from `LocalDefines.DeviceProp.SerialNumber` rather than the value just read into `DP` could be revisited. Any of those changes behaviour or risk it, and mixing them into a rename makes review harder. They deserve their own changes if wanted.

Edge cases to preserve: the `break` must still end the scan at the first device with a nonzero baud rate, so the list still holds at most one entry. The `Count == 0` path must still show "Cannot find device" and return false. The boot/application branch must still close the port and break on an unknown mode. The indexing into `fields` must still throw on a short reply, so the existing catch reports it. Passing `device.DevName` and the other fields directly as out arguments keeps working, since they are fields, not properties.

Nothing outside this file needs to change for these renames, because every identifier involved is local to a method. Other parts of the application are getting similar readability renames around the same time. They are independent, and I only need to be sure this file still compiles against the current `SendCommandComPort` and `General` signatures, which I am not touching.

For verification, a test should pin down observable behaviour rather than names. With a stubbed port that answers on one port name, the search should return exactly one device carrying that port, the reported baud rate and the parsed serial number. With a reply containing repeated spaces, the serial number and device type should still come from the right positions. With no responding port, `SearchAndStartConnection` should return false. Those outcomes should be identical before and after the rename.